When a font update is pending at startup and the installed HDWETRAY.TTF cannot be removed, the program fails before it ever shows its form, because nothing handles the failed replacement. A locked or protected font file should not stop the device from starting. The program should start normally, keep using the installed font, leave the pending update file where it is so the replacement is tried again at the next start, and record the failure in the trace. A test should reproduce an undeletable font and confirm this behaviour.

Right now Main checks for HDWETRAY.TTF_UPDATE. If the installed font exists, it deletes it, traces whether the delete worked, and then calls File.Move on the update no matter what happened. If the delete throws, or silently leaves the file behind so that Move finds its target occupied, the exception escapes Main. The comment above the block already admits that nothing catches it. I will put the whole delete-and-move sequence inside one try, send any exception to TraceMonitor.LogException, and keep the TraceMonitor.Flush afterwards. I could instead skip the Move when the "Deleting HDWETRAY.TTF failed" branch runs. That would not cover File.Delete throwing on its own, or Move failing for another reason, so a single catch around both steps is simpler and covers more. The update file is only consumed by a successful Move, so it stays for the next start without extra code. One edge case remains. If the delete succeeds but the Move then fails, the installed font is gone until the next start retries. I will update the comment to describe the new behaviour.

For the test, I need a font file that even root cannot remove. Setting the immutable flag with chattr does that. I will run chattr through Process with UseShellExecute off, wait for it to exit, and assert exit code 0 so a silent setup failure cannot pass for a real result. The flag must be cleared in finally before the font and the update file are deleted, or the test host keeps an undeletable file behind.

The test should check three things. The trace contains "Exception: " before the AddFontFesource entry, which is probably where font registration is traced. The font still reads "old". The _UPDATE file still exists. Since two tests now invoke Main by reflection, I will lift the MethodInfo lookup into a static field.